The storage test host serializes its own construction with a private static lock and forces the SqlSugar client to be created inside it. That works around the process-wide connection string, but it hides where the shared state actually is. The hosted-service tests also depend on process-wide state beyond storage. I want those tests kept from running in parallel with each other, and the host to be a plain builder again.

Right now StorageHost holds a static Gate object. Under that lock it calls AddLocalContextSetup, runs the optional configure callback, builds the provider, and resolves ISqlSugarClient. The comment gives the reason: the client captures StorageContext.ConnectionString when it is first created, and that value is whatever file was set up last. Hosts built in parallel therefore have to take turns. The lock only covers construction, though. The program's services also keep other process-wide state, such as StoreService's folder, AgentStatusService's payload and the first-pass flag, and a lock in one helper does nothing for those.

So the isolation belongs at the test level, not inside the host. I plan a "Hosted" xUnit collection definition with parallelization disabled, and I will put VSSHostedServiceTests and VSSPLGHostedServiceTests in it. After that the lock, the eager ISqlSugarClient resolve and the SqlSugar using can all go, and the host just builds the provider and a scope. One thing still needs checking: other tests that create a StorageHost outside that collection may still run in parallel while depending on the static connection string. Those probably need to join the collection or be confirmed to use a single database. A test in the collection should check that each host reads and writes its own DbPath.